The menu screen subscribes to the socket's "disconnect" event with an anonymous handler that is never removed when the screen is destroyed. Once the menu goes away, later disconnects still run that handler against a dead screen, and a handler piles up each time the menu is set up again. Tearing down the menu should remove its disconnect handling, just as it already does for its other socket events.

At setup, UIMgrMenu registers "disconnect" on Network.sNetwork.mSocket with an inline lambda. It logs "Socket Disconnect" and then, depending on mStopPing, either leaves the kingdom view alone or resets it with InitKingdom(false). OnDestroy already calls Off for "open", "march.new", "march.list" and the other named callbacks. It cannot do the same for the disconnect lambda, because nothing holds a reference to that delegate, and Off needs the same instance that was passed to On. The socket probably lives longer than the menu, so the stale closure keeps firing and keeps the destroyed component reachable.

The smallest fix is to store the lambda in a field, mOnDisconnect, during the On call and pass that field to Off in OnDestroy. I could instead turn the handler into a named method, like the others, but that changes more code for the same result. One edge case: if OnDestroy runs before setup has assigned the field, Off receives null. I still need to check that the socket library accepts a null handler there. A test should destroy the menu, trigger a disconnect, and confirm the handler does not run. It should also confirm that building the menu twice leaves only one handler registered.